The web API keys for the notifications, absences, dashboard and funds-requisition endpoints are written as literals in the source, and the web tests repeat the same literals. Changing a key means editing and rebuilding code, and each deployment cannot have its own value. The keys should come from the application configuration, one setting per endpoint group. The web tests must keep asserting the same status codes and responses while reading the keys from configuration. The tests then stay in step with whatever keys the running service uses, and no key value lives in the test source.

Right now `DiretorNotificacoes_ContaPorDespacharEDespachadas` builds its credentials by passing a literal string to `Basic`. The funds-requisition test sends a literal key after the "Basic " prefix and checks for a 200 with the expected JSON. It also checks three failure cases against `api/reqfundos/inforf`: a 403 with no header, a 403 when the key goes through `Basic`, and a 404 for a non-numeric year. All of these except the no-header check only pass because the test literals are the same as the server's literals.

On the server side I am moving the identity classes and `ReqFundosInfoModule.ValidateHeaderApiKey` to read `ApiKeyNotificacoes`, `ApiKeyFaltasRegistar`, `ApiKeyFaltasDespachar`, `ApiKeyDashboard` and `ApiKeyRequisicaoFundos` from `ConfigurationManager.AppSettings`. The constants become `Shared ReadOnly` fields because a `Const` cannot hold a runtime value. Once that is done, literals in the tests would drift from the real keys. I want the tests to read the same setting names through `ConfigurationManager`. I do not want to copy the values into test constants, because then the test source would hold the keys again.

Each call keeps its present form. The notifications test still wraps its key in `Basic`. The funds test still joins "Basic " to the setting for the 200 and 404 cases, and still wraps it in `Basic` for the 403 case, so that assertion keeps expecting 403. I will write the full `System.Configuration.ConfigurationManager.AppSettings(...)` path inline. Pulling it into a helper would be tidier, but the test file is small.

There is one edge case. If a setting is missing from the test host's configuration, `AppSettings` returns Nothing. The header then becomes just "Basic ", and the tests fail with confusing status codes instead of pointing at the missing setting. The test project's config file probably needs the same key entries as the service, and the deployed config files need them too. I still need to check how `Basic` handles a Nothing argument.